CreateASMSDatabase gives the caller no sign of failure. When building the actions or running the updater fails, the error is swallowed and the database is left without the queued rows. Callers and tests need to know whether the ASMS database was actually built.

Right now CreateASMSDatabase is void. It queues the ASMS groups, methods, analysis and acquisition details, then calls updater.RunActions() and throws away its result. Both catch blocks, for Actions.Data.ActionDataException and for Exception, are empty. So a run that fails looks the same to the caller as one that succeeds. RunActions already returns a bool, and tests use it through Assert.True. The simplest fix is to change the return type to bool, return RunActions' result, and return false from each catch. Letting exceptions escape would break callers who count on the method never throwing.

CreateTestDatabase has the same void-and-swallow shape, so I'll give it the same bool contract to keep the two consistent. Callers of both methods probably need a look too, since they may want to act on false. Tests should assert true on a clean temp database and then check the resulting row counts, so that a quiet failure cannot pass unnoticed.